The code that seeds the default folder settings calls ToString() on the string returned by Environment.GetFolderPath before escaping apostrophes. This happens for cachedir, downloaddir, extracteddir and autoimportdir, and again in the later upgrade step that adds autoimportdir and autoimportenabled. The call does nothing, adds noise to already long SQL-building lines, and tends to get flagged by analyzers. Please remove these redundant conversions so the lines are easier to read. The SQL sent to the database and the stored default paths must stay exactly the same, including apostrophes being doubled.

Right now every default-folder INSERT into Configuration builds its value by taking Environment.GetFolderPath(Environment.SpecialFolder.Personal), calling ToString() on it, and then Replace("'", "''"). After that it appends Path.DirectorySeparatorChar, FormCyveTia._strAppTitle, another separator, and a fixed folder name such as CACHE, DOWNLOAD, EXTRACTED or AUTOIMPORT. The initial setup does this four times. The later block, wrapped in BEGIN/END so the two autoimport settings go in together, does it once more.

GetFolderPath already returns a string, and string.ToString() returns the same instance. So the extra call has no effect on the result. It only makes these long concatenations harder to read and suggests a conversion is happening when none is. That is the whole reason for the cleanup. It does not fix any behaviour.

I'll drop ToString() at all five call sites and keep Replace("'", "''") directly on the GetFolderPath result. That keeps the apostrophe doubling the comment above the inserts describes. I'm choosing not to move the repeated expression into a local variable or helper, even though the code hints at that. Doing so would change the structure of both blocks beyond the narrow cleanup asked for. The BEGIN/END block also builds its own command text separately, so sharing a value between the two blocks needs more care than this task justifies. Switching to parameterized commands would also be a bigger change than this.

On edge cases: GetFolderPath can return an empty string when the special folder is unavailable. It returns a string rather than null, so removing ToString() doesn't bring in a new null path. Calling Replace on an empty string behaves just as it did before. A Documents path that contains an apostrophe still gets it doubled, because Replace is still applied to the same value. Any other ToString() calls on strings in the project probably deserve the same cleanup, but I'd check them before changing anything beyond these lines.

A test should check that the generated CommandText is unchanged for a home path with an apostrophe. The stored cachedir, downloaddir, extracteddir and autoimportdir values should equal the Personal folder path, then the separator, the app title, another separator and the expected suffix. The upgrade path that adds autoimportdir and autoimportenabled inside the transaction should still insert both rows.